In the creature designer, if I take the tail off (pick the empty part slot) and then put the Fluffy Tail back, the tail does not come back on the creature. Putting a part back after removing it should show it again. Players expect to undo a removal this way.

When a part slot is emptied, that part's animator probably ends up with no clip on layer 0. Several places in SkylanderCreatureBehaviour still index GetCurrentAnimatorClipInfo(0)[0] without checking that anything is there. The phase-one wait for an Idle, Cycle or Dance clip does this, and so does the Running case of the sync that compares target and master clip names. The arms setup loop also reads armsAnim.isInitialized even when there is no arms animator. Any of these probably throws and stops the update or coroutine, so the reload of the tail never runs. I will guard each spot. An animator with no clip keeps the phase-one wait waiting instead of counting as cycling. In the sync, a missing clip on either side skips the comparison. The arms loop only waits while the animator exists.

A test should press Look, Body, Tail, then choose the second part button, the first and the second again. It should then assert that "Loading part:Fluffy Tail on to tail" appears twice in the log. I still need to check the other places that read clip infos, such as LateUpdate.